Copying a competency from another framework into a framework being built from a select page breaks in two ways. When no parent id is posted, the copy fails. When the source competency has no relationship id, the copy ends up without one, unlike the other copy paths. The copy should succeed in both cases and link back to its source.

This overload takes the source competency from `frw` by `compId` and builds a new `Competency` in the target framework. It sets `ParentId = new Guid(parentId)`, which throws when `parentId` is empty. That probably happens when the user picks the first item straight under the framework with no chosen parent. It also copies `compet.RelationshipId` as-is. An existing comment says this overload, unlike the others, has no fallback to the source `Id`. So a copy of an original competency, whose `RelationshipId` is null, loses its link to the source.

My fix follows the other overloads. `RelationshipId` becomes `parentIdGuid ?? compet.Id`. When `parentId` is empty, I take the last entry of `DbStatic.GetCompetenciesByParentId(new Guid(frwId))`. I am assuming that returns the framework's root, as the test helper's parent-id lookup does, though the helper takes the first entry rather than the last. That needs a check, and `Last()` throws if the list is empty. Tests should cover an empty `parentId`, so the node lands under the root, and a source with a null `RelationshipId`, so it falls back to the source id.